When a PST table block is found, the offset-item setup assigns the block's start offset to the item's data offset through an explicit cast to long. It does this both at the top level and in the nested descriptor loop. The cast adds noise without changing the value. The assignments should read plainly, and the values stored must stay exactly the same.

In both places where a `pstTableBlock` is found via `PstTableBlocks.TryGetValue`, the code writes `(long)pstTableBlock.startOffset` into the `dataOffset` of a `_64Bit_OffsetItem`. The two places are the top-level item and the nested `pstTableBlock1` case. The field `startOffset` is probably already declared as `long`, or as a narrower signed type that widens implicitly. That would make the cast a no-op that only hints at a conversion that isn't happening. I drop the cast in both spots so the two branches stay symmetric.

The one real risk is the declared type of `startOffset`. If it is `ulong`, removing the cast stops the code compiling, so I check the block type's declaration first. If it is `long` or narrower, the stored value is identical. The identifier and size assignments next to it stay as they are. Existing tests that check `dataOffset` on items built from table blocks should pass unchanged. A useful extra test would cover an offset above the 32-bit range to confirm nothing truncates.